Basic mode's first-run help is covered only by a test that loads the help scene in isolation. Nothing checks it through a real session. We want coverage showing that a basic-mode session shows the help on its first cockpit and not on a later visit.

The existing test loads BasicModeHelp directly. It forces DroneSettings.basicMode and ConfigLoader.configData, then checks the PlayerPrefs flag. That proves the component's own logic but not that a real basic session reaches it with the right state. I want an end-to-end test instead. It starts at the menu and marks room 1017 as a cockpit through a persistent isCockpit room variable on a drone. It enters passcode 1017, waits for MainMenu.basicWelocme to become active, clicks past it with OnBasicNextClicked, and asserts that the cockpit shows helpScreen. I keep the odd field spelling as it is.

Then I dispose of the drone, call Restart, and rejoin the cockpit with JoinCockpit("1017"). The help must not appear this time. That pins down that the once-only flag survives a restart. It probably relies on PlayerPrefs not being cleared by Restart, which I should confirm. The test ends with AssertNoErrors.